Room 10's star board (the StarGamePuzzle) has no test coverage, even though every step of the way up through that room depends on it. I want one test that plays it end to end. It should show that the pin button does nothing until the wheel is turned, and that the board only lights up once the star map is placed. An extra lit star must keep the stairs shut until it is switched off. Solving the board must raise the stairs and open the way on. After a reload, everything must already be in its solved state.

The puzzle in room 10 runs through several pieces. StarGamePuzzle (id 1002) owns four pins and their goal positions, the board, the rays and shadows objects, and the stairs with their goal, sound and camera target. A button raises the pins. A slot waiting for item 1001 takes the star map. The RedLightScriptSprite lights each carry a myID and report to the puzzle as their parent. Nothing in this test class exercises that chain yet, so a regression in any link would go unnoticed until someone plays the room.

I'll build the rig the same way the other room tests in this class probably do, with RoomRig.Build and a setup lambda, through a static builder that takes out parameters for the lights, the pin button and the slot. The builder is needed because the reload has to construct an identical scene after calling Saved(1002) and Saved(1001). It registers eight movers for room 10, since the stairs unlock a mover and I want to assert on movers[3].

The lights are the subtle part. I'm creating eight: ids 1, 5, 10, 15, 16, 23 and 24, which I take to be the seven of the solution, plus light 2 as a decoy. That decoy lets the test pin down the rule that matters most to a player: lighting all seven correct stars is not enough while a wrong one is on. So I'll tap light 2 first, then the seven. The puzzle must not be done, yet the seventh light's renderer is enabled and the shared light sound has played eight times. Tapping light 2 again must turn its renderer off, and that action alone must complete 1002 and activate movers[3]. The light renderers start disabled, so the enabled state is a direct read of whether a light is on.

The pin button has an ordering rule too. Before justActivatedTheWheel is called, a press must leave the first pin at its starting height. I'll call that method directly, the way the turning wheel reports it, rather than build the whole wheel. After the next press and enough run time, the last pin should sit exactly on its goal. The rays stay off until slot.completed(), and then shadows and rays are both on. Press, Done, Played, Shown and the other small helpers are probably already in this class from earlier jobs; I'll confirm that before relying on them.

Timing needs care. Checking the stairs only at the end would not catch an instant snap. So after 0.5 seconds I'll assert the stairs are partway up, with y between 0.05 and 0.2 and the goal at 0.4. I'll also check that the stairs sound has played exactly once. Then, after two more seconds, the stairs must equal the goal and the camera must be within 0.05 of moveCameraToThis.

The reload case guards against half-restored saves. With 1002 and 1001 saved, movers[3] must be active immediately after Build. After a short run, the stairs and first pin must be at their goals, rays and shadows must be on, and the slot must show its item. I'm not setting any timing bound on the reload beyond that short run. The test ends with Host.Errors empty, like its neighbours. No production code changes here; if an assertion fails, that is a real finding to chase in StarGamePuzzle or the light script, not something to loosen in the test.